The sweep test currently checks only that the sweep window opens on the mission and that its once button stays disabled while the request is in flight. It never checks that the server's answer reaches the window. We want the test to follow the sweep through to the end: after the request for one round, the window should show the result, one row per round. That proves the whole sweep flow works, not just the request.

The test logs in and clicks through the main window's menu button, the chapter and the mission's sweep button. It waits until the server log contains "Player.SweepBattleSpace(200, 10101, 1)". It then asserts that the window is open, that the title reads "1-1 The bandit", and that SaoDangYiBtn is disabled. So it stops right after the request. I want it to wait for the answer instead: keep the title check and then wait until some UILabel under AnchorCenter/ResultPanel, inactive ones included, reads "Sweep 1". The disabled-button check depends on timing and says little once the answer is awaited, and the IsOpen assert adds nothing once the window's contents are checked, so I drop both. The test name and comment change to match.

Waiting for the answer raises a problem. The answer is probably handled by whatever lives on the "Main" object, and loading the main city's scene would likely destroy that object before the reply is read. In the program the dispatcher keeps its own object alive in cGameChiefDispatcher.SysInitEnter. The fixture should do the same, so I call DontDestroyOnLoad on GameObject.Find("Main") in a new constructor for StageTests. I still need to look at Dispose, which calls ReleaseAllCharacter, to see whether a surviving Main object leaks between tests.

The test should pin down that the answer actually reaches the window as a row. It must wait with Until rather than assert once, because the reply arrives asynchronously and the rows may be built inactive at first.